Weapon sounds ignore the playback mode asked for at the call site. The clip always plays according to the weapon's serialized shoot clip setting, so a sound meant to layer can cut off the previous one, or the reverse. The mode the caller asks for should decide.

The sound method in Weapon checks for a non-null soundSource and clip. It then branches on the serialized shootClipMode field. Additive calls PlayOneShot so overlapping shots all sound. Override assigns soundSource.clip and calls Play, which cuts off whatever was playing. The method takes a mode argument, but the branch never reads it. Every call therefore behaves as the inspector field says, whatever the caller passes. I will make both comparisons use mode and update the comment to match. I will not drop the parameter and keep the field, because callers clearly mean to choose per call.

I still need to check each caller. Shooting calls should probably pass shootClipMode themselves so their behaviour stays the same. Other sounds, such as reloads, should pass whatever they really want. The null guard stays as it is. If mode is neither value, neither branch runs. A test should set the field to Additive, call with Override, and check that the source's clip is replaced and restarted. It should also check the reverse case.